Ko handling goes wrong around moves. When a stone is placed, both from an SGF sequence and from a player's move, the move is recorded with the new ko instead of the ko that stood before it. A ko saved earlier can also change afterwards because the same object is reused, so stepping back can restore the wrong ko state. Separately, returning to the start of an SGF still leaves the current position pointing at a move rather than the root. Both should restore the correct state.

Right now PosicionKo does not make a fresh result. It sets this.Ko.Activo to false, fills in that same field and returns it, so the returned object is always this.Ko. Both callers assign the result to this.Ko before PonerPiedra, because the stone that PosicionKo looks for must still be on the board. So when PonerPiedra runs, this.Ko already holds the ko after the move. PonerPiedra probably records the move along with the current ko, so the record gets the wrong one. Because the object is reused, any ko kept earlier by reference is also overwritten in place the next time PosicionKo runs.

I will make PosicionKo start from a new Ko, so the earlier instance is never touched. The ordering cannot simply be reversed, since computing after PonerPiedra would miss the stone it needs. Each caller will therefore keep the previous ko, compute the new one, put the previous one back for the PonerPiedra call, and then install the new one. Since PosicionKo still writes this.Ko, the step that puts the old ko back is required. The following check, where NumPiedrasGrupo greater than 1 deactivates the ko, then changes only the new object, which is what we want. A pass still returns a fresh inactive ko.

When navigation reaches the start, the candidates are rebuilt from the root of CollectionSGF, but PosicionActual is left at the old node. I will set it to null there. Tests should check that a recorded move keeps the ko from before it, that an earlier ko object is not mutated, that undoing a ko capture restores the right ko, and that PosicionActual is null once back at the start.